After the launcher passes through a state that hides the "Check for updates" button, it can stay hidden when the main view returns to Ready. Users then lose the control they need to look for updates. In Ready, the button should always be visible and usable.

The state-switching method resets most panels and buttons to a baseline first, then applies the settings for each state. CheckUpdatesButton is left out of that reset on purpose, as the comment says, so its visibility carries over. For CheckingUpdates that carry-over is fine. For Ready it is a bug: Ready re-enables the button but never makes it visible. If an earlier state collapsed it, it stays collapsed even though it is enabled.

The simplest fix is to set CheckUpdatesButton.Visibility to Visible inside the Ready case. I will not add it to the shared reset, because that would change CheckingUpdates, which should keep whatever visibility it inherits. I will update the comment so it names only CheckingUpdates. A test should go to Ready from a state that hides the button and check that it is visible and enabled. A second test should check that CheckingUpdates still keeps the button's earlier visibility.